The manager's tabs use pictures as buttons, and these have no PerformClick, so tests cannot press them. We need tests that can click such a control the way a user would: refuse if it is hidden or disabled, otherwise fire its click handlers. This lets the security-settings, chip and option-pack tabs be covered.

The test helper class today has Find, which pulls a named control out of a form, and a PostMessageW import for window messages. Buttons can be pressed with PerformClick. A PictureBox or similar control has no such method, and Control.OnClick is protected, so a test has no direct way to run the Click handlers of a picture. I plan to add a static helper that calls OnClick through reflection on typeof(Control) with EventArgs.Empty. Posting a real mouse message would also work, but it needs screen coordinates and a live message loop, which makes it more fragile.

Reflection skips the checks a real user click would face, so the helper first asserts that the control is Visible and Enabled. That way a test that "clicks" a greyed-out picture fails instead of passing. This needs the Xunit using. The new tab tests check such states directly as well: for example, they assert that picEncWithoutTPM is disabled before clicking picEncWithTPM. They also check the exact tool command line each click starts.